When a published remote object is disposed, its clients lose it too abruptly. Disposing it ends up disconnecting every marshaled object, the published one included, before its clients have been told it is going away. Published objects should stay reachable until they announce their departure and disconnect themselves.

Today DisconnectAll takes a snapshot of every object this process has marshaled and calls RemotingServices.Disconnect on each one. A published object calls DisconnectAll while it is disposing. That cuts the object off in the middle of its own shutdown, before PostDispose tells its clients it is leaving and disconnects it itself. I'll skip published objects in that loop and leave their disconnection to PostDispose. To check membership I'll add an IsPublished helper beside the published table. It locks m_published.SyncRoot and uses ContainsValue, so it is a linear scan per object. That cost is acceptable for a shutdown path.

Clients of such an object can still get its Disposed event when the sender no longer answers. The hash-code provider calls GetRemoteHashCode on the proxy every time, so a table lookup at that moment probably fails. I'll cache the hash code for each proxy in a ConditionalWeakTable, which is sound because a remote object's hash code does not change. A test should check that DisconnectAll leaves published objects connected and still disconnects the others. It should also check that a proxy is still found in a hashtable after its remote end has gone.